The test suite for the delay calculation drives the schedule through a static wrapper on DelayCalculation. That wrapper hard-codes Simulation.defaultParameters and wraps the work in a cancellable session. The wrapper is being retired so that callers reach the calculation through the service object that Services.create() returns. The tests need to follow, so they exercise the same entry point real callers use. Both tests must keep their current meaning: a full run completes, and a run cancelled from progress reports ends cancelled.

Right now both tests call DelayCalculation.calculateSchedule with a CancellableSession, PartitionScheme.EverySnapshot, the loaded slip and a RecordedProgress. They run the returned FSharpAsync synchronously. That static method is only a thin shim. It hands Types.runCancellable a lambda that calls calculate with the token, the scheme, Simulation.defaultParameters, the dataset and the progress. Since I'm deleting the shim, along with the FSharp.Control using it no longer needs, the tests stop compiling and have to move to the service's calculate.

The service's calculate takes the parameters explicitly. I pass Simulation.defaultParameters so the inputs match what the shim supplied. It keeps the same session-first shape and still returns an FSharpAsync of Cancellable over the tuple of PartitionedDataset, ScheduleInputsOutputsCache and ArrowsAnalysisResults. So the result declarations, the casts to Completed and the run through FSharpAsync.RunSynchronously can stay unchanged. I call Services.create() inline in each test instead of keeping a shared field, so each run gets a fresh service.

The cancellation test is the edge case I care about. It cancels from inside progress.onReport and then asserts that the result IsCancelled and that TryCancelCurrentSession returns false afterwards. That only holds if the service version still runs inside the given session the way runCancellable did. I should check that the service implementation does this and doesn't start its own session. The completion test pins down that a default-parameter run still produces the same simulated periods, so matching results also confirm the default parameters flow through.